A locked revivable item that has no locked-look material component currently skips the rest of its setup. Its colliders and rigidbody are never configured, so it behaves differently from other items. A missing locked look should only mean the locked material is not applied. Everything else about the item should be set up as normal.

In the setup method of RevivableItemInfo, when the item is not unlocked, I look up SetLockedItemMaterial on the game object. If it is null, the method returns early. That return skips everything below it, starting with building the colliders list, and the comment above the check says the rigidbody setup is skipped too. A missing optional visual component should not stop physics from being wired up. I'll invert the check so that SetLockedMaterial(true) is called only when the component exists, and let execution continue either way. I'm not adding a separate fallback path, because the rest of the setup doesn't depend on that component. The comment describing the early return goes away with it.

Unlocked items and locked items that do have the component behave as before. A test should pin down that a locked item with no SetLockedItemMaterial still ends up with its collider list populated and the rigidbody set up.